The .NET proxy for the Java class fr.pelnotor.m2kapi.Request does not expose every public method of the Java object. .NET callers cannot attach a data description, attach an array of windows, or make the Java request log itself. They have no way through the proxy to do these things. The proxy should expose these operations so that requests can be fully configured and inspected from .NET.

The Request proxy derives from java.lang.Object and currently ends after its jnbType override, which returns "fr.pelnotor.m2kapi.Request". Every Java call on it goes through jnbDispatcher.objectVirtualCall with the objID, the method name, a JNI-style signature array and converted parameters. JNBException is routed to ExceptionFactory.throwException. setDataDesc, setWindows and log have no wrappers, so .NET code cannot reach them. Other proxies in the set, such as SelvaVio, Probe and the java.io readers, lack methods in the same way and need matching wrappers.

I am adding three public virtual methods that follow the existing pattern exactly. Each calls checkDisposed first, then dispatches and translates exceptions. They are virtual rather than override because java.lang.Object has no such methods to override. The signature strings need care. The DataDesc parameter is "Lfr.pelnotor.m2kapi.DataDesc;", the Window array is "[Lfr.pelnotor.m2kapi.Window;", and log passes an empty signature and empty parameter list. A test should call each method on a live proxy and confirm the Java side receives it. It should also check that a call on a disposed proxy fails in checkDisposed, and that a Java-side exception comes back through ExceptionFactory.